Value conversions in the SQL client's common data holder depend on the machine's culture. Float and double parsing uses the installed UI culture, and decimal-to-string output uses the current culture. On machines with a comma decimal separator, results are wrong or fail. A TimeSpan stored as a string also cannot be read back. Conversions should behave the same on every locale.

Today the float and double getters call Convert.ToSingle and Convert.ToDouble with CultureInfo.InstalledUICulture. So a string value like "1.5" parses differently, or throws FormatException, depending on the OS UI language. The two decimal-to-string paths call dec.ToString() with no provider, which picks up the current thread culture. The TimeSpan path only does a direct cast, (TimeSpan)m_data. When m_data is a string, that cast throws, the empty catch swallows it, and the value is lost. Wire data and SQL literals are culture-neutral, so every one of these should use CultureInfo.InvariantCulture. I'm not switching to CurrentCulture, since that would only move the dependency somewhere else. For TimeSpan I'll check for a string first and call TimeSpan.Parse with the invariant culture. The non-decimal string paths go through FcSqlPacket.ConvNumToString; one passes a scale of -1 and the other keeps its caller-supplied scale. Other places in the file that format or parse with the default culture probably deserve a look too.

Tests should set the thread culture to something like de-DE and check three things. Parsing "1.5" to float and double gives 1.5. A Decimal renders with a dot. A string like "01:02:03" converts to the matching TimeSpan. Under en-US the results should be the same.